The scene-building code repeats the same steps every time it makes a UI prefab: create an unattached prefab, add a RectTransform, set its size. Windows, package buttons and level cells all do this. Each sized UI prefab should be made in one consistent way, so that size and setup cannot drift.

Right now NewWindowPrefab calls EngineHost.CreatePrefab, adds a RectTransform and sets its sizeDelta to ScreenWidth by ScreenHeight before adding the Canvas, CanvasGroup and dimmed Image. The package button prefab, LockedLevelPrefab and UnlockedLevelPrefab each repeat those first two steps with their own sizes: ScreenWidth by 160 and 200 by 200. I'll add a small public helper next to NewWindowPrefab that takes a name, width and height and returns the sized prefab. NewWindowPrefab then calls it, and so do those three builders. Other files of this partial class could use the helper even if it were private, since a partial class shares its private members across all its files. I'm keeping it down to creation and sizing only, with no Image or Button, because each caller adds different components.

Behaviour should stay the same: same name, same RectTransform, same sizeDelta, still left out of scenes. A test should check that the window, package and level prefabs keep their sizes and component sets. Other places that still call CreatePrefab directly probably need a look as well.